Setting up the Android touch test level is duplicated. The FPSInputRules constructor and a test in JobTests both set the platform to Android, set a 1400×800 screen at 300 dpi, load "Loading" and fetch the FPSInput script. There is also duplicated reflection code that lists which "simul" flags are on. It exists once in the test class and again in the scene-settling console output. The wanted outcome is one shared place for each, so that any test can load the touch level and read the active flags the same way. The console log should keep its current format.

At the moment the FPSInputRules constructor sets up the touch level with its own sequence: Android platform, 1400×800 screen, 300 dpi, load "Loading", then script<FPSInput>(). JobTests repeats the same six lines partway through a test. FPSInputRules also has a private flagsOn() that reflects over FPSInput's public fields. It keeps the ones whose name starts with "simul" and whose value is true, and joins their names with spaces. Scenes.settle does nearly the same filtering inline, adding " " + name for each flag before appending the moveX/moveY text. So the same logic lives in two places for each concern.

I'll put loadTouchLevel() on GameTest as a protected static helper, since both test classes already inherit from it and already use script<T>() from there. flagsOn(FPSInput) goes on Scenes as a public static, not on GameTest. That's because settle() in Scenes needs it too, and Scenes is reachable from the tests. Once the test file stops using LINQ it no longer needs System.Linq.

The edge case to watch is the settle output. The old loop put a leading space before each flag, so with no flags the line went straight to " moveX ...". The joined string has no leading space and is empty when no flag is on. I'll add " " + on only when it is non-empty, so the printed line stays byte-for-byte the same in both cases.

The existing tests already pin down the exact flag strings: "", single flags, and "simulMoveForward simulMoveBack" in field order. Running them against the shared helper checks that it matches. The JobTests mid-test reload should behave the same as before.